The stocks screen in Sales_Stocks has a branch selector and its "الـفـــرع" label, but both are hidden, so users cannot pick a branch and can only work with whatever branch the screen defaults to. The branch selector and its label should appear on the form so users can choose a branch.

In the designer initialization, label7 (text "الـفـــرع") and the branch combo box are created and positioned. branch is anchored top-right, right-to-left, with a SelectedIndexChanged handler wired to branch_SelectedIndexChanged. Both controls have Visible set to false, so the selector exists and is wired but users never see it. Setting both to true is the smallest change and keeps the existing layout, tab order and event wiring untouched. I leave the neighbouring branchid combo's visibility alone. It sits at x 985 and probably holds branch ids behind the scenes.

I still need to check whether any runtime code hides these controls again, for example based on user permissions, or changes their visibility after load. I also need to confirm that branch is populated before it shows, so an empty dropdown does not appear. A test should pin down that both controls are visible when the form opens. It should also check that choosing a branch fires branch_SelectedIndexChanged and filters the stock data as expected.